When I pick a base waypoint or an aerial-photography location from a user waypoint folder's screen, the finder stays on the navigation stack. After a relative waypoint is made, going back lands on a leftover finder instead of the folder's waypoint list. The aerial-photography path is inconsistent too: it closes a modal that was never opened. The folder screen should behave like the main waypoints list: the finder appears as a dialog, closes once a location is chosen, and the next screen opens over the folder, so going back returns to its waypoints.

Today WaypointsScreen2 builds its WaypointFinder with WaypointFinderDismissType.None and pushes it with UserInterfaceHelpers.PushOnStack, in both LaunchAerialPhotography and LaunchCreateRelative. In LaunchCreateRelative the selection handler pushes a RelativeWaypointScreen on top of the finder, so the finder stays underneath and back returns to it. In LaunchAerialPhotography the handler calls UserInterfaceHelpers.CloseModal before showing the photography screen, but the finder was never opened modally, so that call does not match how the finder was shown. I am moving the main waypoints screen and the planning take-off and landing finders to the same pattern, and this screen should not be the one place left behind.

The fix is the same in both methods. I build the finder with WaypointFinderDismissType.Modal and call finder.ShowDialog() instead of pushing it. With Modal, the finder should close itself once a waypoint is chosen. The relative-waypoint handler then pushes RelativeWaypointScreen onto the stack the folder screen lives on. In the aerial-photography path, the existing CloseModal call now matches a finder that really was shown modally. I still need to check whether the Modal dismiss type already closes the finder. If it does, the explicit CloseModal could close something else, and one of the two should go. I prefer this over keeping the push and popping the finder by hand in each handler, because it is the dismiss mechanism the finder already offers, and the other callers are moving to it as well.

RelativeWaypointScreen is given `this`, and I want it to accept either waypoints screen through a shared IRelativeWaypointParent interface rather than one concrete class. So WaypointsScreen2 implements that interface, and its DataManager property becomes public, because an implicit interface implementation needs public members. WaypointsScreen is also making LaunchCreateManually public, so the interface probably requires it. I need to check whether WaypointsScreen2 already has a matching public member, or one with the same purpose under a different name.

While in the file, I am dropping the `IO.` prefix on StorageServices in the SaveChanges and RenameFile calls. The Garvelix.PelroZo.IO using directive is already present, so the bare name should resolve. I still need to confirm that it binds to the same type and nothing else in scope shares the name. I am also adding a using for Garvelix.PelroZo.Navigation.Instruments, which is probably where the interface lives.

Tests should pin down the stack after each flow. After picking a base waypoint, RelativeWaypointScreen is on top of WaypointsScreen2 with no finder in between, and back returns to the folder's list. After picking an aerial-photography location, the photography screen shows, and neither the finder nor an extra modal is left open. Cancelling either finder returns to the folder screen unchanged. Saving and renaming a folder still write to the same waypoints path as before.